The workflow test for a repair case covers dispatch, the handover tree and finishing, but it never actually moves the case through the review step. It has no check that a case can be handed on to the check activity and then handed back to the repairer, and no check that an invalid step is rejected on hand-back. Regressions in the hand-over and hand-back endpoints would therefore go unnoticed. The test should send the case to review and back before finishing it, confirm the current activity after each move, and confirm that the hand-back error message is returned for an invalid step.

Today the test reads the step ID twice from the `atHand` row via `Field(atHand, "ID0")`. It uses that ID to fetch the handover tree, then calls `WorkFlow/CaseFinish` straight away with the same ID. That ID is a snapshot. Once the case is handed over or handed back, the active step probably changes, so any later call that reuses the old ID would target a stale step. This is why I can't just drop the new calls in front of the existing finish call.

To get a fresh ID each time, I look up the case number from `CIV_GD_WX_CASELIST` by `CASEID`. Then I wrap a query on `FLOWDOINGCASE` (ID0 where 案件编号 matches) in a small `Func<int>`. Every endpoint call can then use the current step, including the final `CaseFinish`. I prefer reading the database through `WorkflowData.Scalar` over re-listing cases through the HTTP API. It is shorter, and it lets me assert the 活动名称 column directly after each move.

The sequence I want to cover starts with `CaseHandOver`, using `nextActiveID` set to `BritenixFlowData.Check`, `undertakeman` set to `WorkflowData.UserA` and direction 1. It should return an empty value, and the activity should then read "工单审核". Next, `CaseHandBack` with an opinion should also return empty, and the activity should return to "工单维修". Last, `CaseHandBack` with stepID 0 should return exactly "工单步骤无效". That pins down the error text for an invalid step. I need to confirm that the service really returns this message for an unknown step rather than throwing. The activity names and the user ID also have to match the flow data that the fixture sets up.

The existing end-state checks stay where they are: finishing returns empty, UserB's doing list is empty, and the done list contains only this case. That keeps the case-finish coverage intact after the round trip. The test needs `Func`, so `System` must be imported in the file; I should check that the using exists. Each assertion runs in order, so a failure points at the exact transition that broke.